The test RefusesAnIncompatibleHardwareAndListsTheViolation places its task at offset 4870. Since the example network's default project settings and the task tests' setup were adjusted, that offset probably no longer falls in the intended window. The test should again target the window where the task fits before the DS1006 ground state task but collides with the DS1007's longer one. Then it checks the incompatible-hardware refusal and the violation listing it was written for.

The test creates a task at offset 4870. It checks that the board stays DS1006, that GSTOffset is unchanged, that the task keeps its offset and that there are no messages. Then it asks for DS1007 violations. Its comment says the task must end just before the DS1006 ground state task, where the DS1007's longer one would start. The TaskTests constructor no longer calls SetMultipleBusses(false, 0). The manager's project defaults now also make ConfigurationId not settable. Either change probably shifts task WCETs or the ground state task position, so 4870 likely no longer lands in that gap.

I'm moving the offset to 4910 and not touching the comment or the other assertions, because the scenario itself is the same. The only edge is that the end must still come before the DS1006 ground state task while still overlapping the DS1007 one. The offset assertion has to be updated to 4910u so it matches the new value.